The logistics view shows a panel for each workspace with its day and night staff. It has nothing for the ward's hospitalization beds. A player who wants to know who is lying in which bed has to go looking around the hospital. The bed panel can already display a patient by itself, but nothing creates one when logistics mode opens. Each ward bed should show its own panel, with the patient's name when the bed is taken and nothing when it is empty. Clicking a taken bed's panel should open that patient in the character panel. All of these panels should go away when the player returns to the normal game view.

Today LogisticsUIController builds panels only for workspaces. For each room of the active department it calls CreateWorkspacePanels. Every refresh then pushes the day and night owners into those panels, and teardown destroys them and clears the lists. LogisticsBedPanelController exists, and the current test only drives it by hand: it grabs a panel, calls SetCharacter on a fixture patient, and checks the name, portrait, hazard icon and button. Nothing ties it to real beds, so in the running game the view never shows any.

The simplest fix is to mirror the workspace pattern instead of inventing a new mechanism. For each room I'll walk the room's objects and keep those tagged "hospitalization". For each of those I'll instantiate a bed panel prefab parented under the controller, and keep parallel lists of panels and beds. On each refresh I'll call SetCharacter(bed.User) so the panel follows whoever is in the bed. The click delegate sets the patient on the character panel, activates it and moves it to the front, which needs a reference to that panel. Teardown has to destroy the bed panels and clear both lists next to the workspace ones, or panels leak across mode switches. An empty bed passes a null User, and the panel should hide its button in that case; the test reads the name only where the button is active.

The test needs a real ward patient, not a fixture. I'll start the game with a preset, hire a day doctor into a workspace, and step frames until the department has a working clinic. Then I add a concussion patient who should be sent to the ward, and step again until one of the department's hospitalization beds has a User. I cap each wait at 3000 frames so a broken setup can't loop forever.

After switching to LOGISTICS and running a frame, the test should pin down that the live bed panels line up in order with the department's beds. Taken beds show the patient's full name and empty beds show nothing. Clicking the taken bed's button must leave exactly one CharacterPanelController, holding that same patient. Switching back to GAME must leave no bed panels alive. The test assumes the panels' creation order matches the department's object order, which probably holds for a single-room ward but is worth a check.